The GUI source files still import many in-house namespaces, such as AppDataHandler, BugsHandler, GUIFuncLib and MauiImageLib, that the projects no longer need or reference. These stale imports clutter every file and can break builds where those assemblies are absent. They should be dropped, leaving only the imports the code actually uses.

This file opens with a long block of using directives. Third-party ones, Infragistics, Crownwood.DotNetMagic and System, sit next to a set of internal ones: MauiImageLib, AppDataHandler, BugsHandler, ClientInterfaces, CommonInterfaces, EncDecHandler, GUIFuncLib, LanguageHandler, ServiceInterfaces, MelsatiaGUILib and SkyApi. The same pattern runs across the other GUI files. If a referenced assembly goes away, an unused import of its namespace is enough to stop compilation, so I am removing these directives everywhere at once rather than fixing files one by one.

I am deleting only the internal namespace imports and keeping the third-party and System ones. The risk is that some code in this file still uses an unqualified type from one of these namespaces. Fully qualified references, like ZMGUILib.RoundForm in another file, do not rely on a using and are unaffected. For unqualified ones I still need to check each type name in the body. The real test is a clean build of the GUI project with no missing-type errors, followed by a quick run to confirm behaviour is unchanged.